The process-result view in the iInstrumentApp partial still binds to the ATCU task and result types, while the neighbouring result views already read PCB task results. This view should fill its list from PCB results in the same way. That means the PCB vocabulary for process mode, error type, direction and instrument category. Until it does, it cannot be fed the PCB results the rest of the app now produces. The labels, units, error columns, hysteresis and spread shown for a PCB result should match what this view already shows for the equivalent ATCU concepts.

Right now this file imports its result types from ATCU.Documenting.Serialization.DIResults and its instrument types from Selbera.Comm.Devices.ATCU.Task.Serialization.DIInstruments. Every branch compares against fully qualified Selbera.Comm.Devices.ATCU.Task.Types enum members. Those members are ProcessMode.Repeatability, ErrorType.AbsoluteError, ProcessDirection.Up and Down, and the categories DigitGauge, AbsPressureGauge, DheInternalPump, DheExternalPump, ComprehensiveCalibratorP and ComprehensiveCalibratorP_HighP. The sibling views are switching to the Selbera.Comm.Devices.PCB.Task namespaces. This one has to follow, or it keeps depending on types the callers no longer hand it.

The work is mostly a mapping exercise, and the mapping has to be deliberate, because the PCB enums do not share the ATCU names. The repeat flag, which drives the Up/Down trip labels and the hysteresis block, becomes ProcessMode.NUpNDown. That is the value the other views now use for their bidirectional flags too. The percent error unit keys off ErrorType.RELATIVETOSPAN instead of AbsoluteError. It also keys off InstrumentCategory.DigitalThermometer on the second point list, in place of DigitGauge. Directions become ProcessDirection.UP and DOWN. The hysteresis path that applies no slope correction moves from AbsPressureGauge to HighPrecision. The four categories whose spread is halved become Comparator, Mechanical, RotameterPT606 and Dial. This matches how the other PCB-facing views already choose DigitalThermometer and RELATIVETOSPAN. The spread and hysteresis category choices are specific to this view, so I need to confirm them against the PCB category definitions rather than assume them.

I could add a using for the PCB Types namespace and shorten every comparison, as two sibling files do. I keep the fully qualified names instead, because that changes only what each comparison points at. It leaves the structure of the long LINQ hysteresis expressions untouched and is easy to review against the old behaviour. The casts to DIInstrumentDigitGauge stay the same by name, but they now resolve through the PCB DIInstruments namespace. I should check that the PCB type exposes IsOutEnable and AnalogOutputInfo as this code expects.

Two edge cases need care. First, in eight branches the `as DIInstrumentDigitGauge` cast result is dereferenced immediately after the category check. That is safe only if every DigitalThermometer result really carries a DIInstrumentDigitGauge, which still needs a look on the PCB side. Second, the slope computation is unchanged: a zero input span still produces infinity or NaN, as the existing comment says. The rounding differences also stay. The spread uses MidpointRounding.AwayFromZero, and the other Math.Round calls use the default.

Beyond this file, the other iInstrumentApp views move to the same PCB types and the NUpNDown mode, and the IPCBInstrument partial drops its own DataUnit property. That property probably now lives in another partial of the same form. I need to confirm that this view's DataUnit and iResource lookups still resolve after that. I also need to check that nothing still passes an ATCU DIResult into this method.

Tests should pin the mapping, not just compilation. An NUpNDown result should produce Up/Down trip labels and hysteresis rows, and other modes should produce neither. A RELATIVETOSPAN result should show "%" in both the per-point and total error columns. A DigitalThermometer second list should be tagged and swapped as before. A HighPrecision result should compute hysteresis without slope. A Comparator or Dial result should show a spread of 0.04 as 0.02.